Only the headshot chapter sets its own main-task goal. The other chapters keep whatever main-task count the last mission left behind. So a "Hunt 2 Dinosaurs" or "Find 1 Gorilla and kill it!" mission can be judged against the wrong number. The main task may complete too early, too late or never. The first chapter also leaves the previous mission's secondary-task text on screen even though it has no secondary task. Every mission in every chapter should judge its main task by the goal its own text states, and should show no stale task text.

MissionsManager configures each mission by chapter index and level number. In the first chapter it sets mainTaskText, requiredKills and gameTime. In the next chapter it sets the main and "Hunt All" texts, clears sec2TaskText, sets requiredKills to the "Hunt All" count and sets gameTime. The comment above the chapter-2 block says plainly that only that chapter sets requiredMainTask and requiredheadShots. So LevelManager.Instance.requiredMainTask keeps whatever value the previous mission gave it. LevelManager probably compares currMainTask against it when deciding whether the main task is done. After the player plays a headshot mission, or simply starts fresh, the main goal in chapters 0 and 1 has nothing to do with the mission text. The first chapter also never touches secTaskText, so old secondary text stays visible.

The fix is to give every mission an explicit main-task goal. In the first chapter the main task is the kill goal, so I assign requiredMainTask from requiredKills once, after the level branches, rather than repeating the number in every branch. In the same place I clear secTaskText, since that chapter has no secondary task. In the second chapter requiredKills is deliberately the "Hunt All" count, so it can't stand in for the main goal. There I set requiredMainTask per level to match the text: 2, 3, 4, 6, 7 and 9 against kill counts of 3, 5, 5, 8, 9 and 12. The chapter-2 comment then only needs to claim requiredheadShots.

One edge case is that the first-chapter assignment copies whatever requiredKills holds. If a level number matches no branch, it would copy a stale count. That is no worse than today, but it is worth keeping in mind. The companion changes reset score and cancel a queued Check in LevelManager's reset, and they stop SetMap's timer outside gameplay. Those fixes matter for repeated missions, but they live elsewhere.

Tests should assert that the first-chapter level 1 mission sets requiredMainTask to 1 alongside requiredKills of 1. They should also play another first-chapter mission after completing one and check the coins awarded, to confirm the main goal is that mission's own count and not a leftover.